The public methods of the SQL command helper in Encore.SqlServer.Contract have no XML documentation. Callers get no IntelliSense hints, so they cannot tell how CreateCommand, GetDataSet, GetDataTable, GetDataReader, ExecuteScalar and ExecuteNonQuery differ. The reader method is the worst case: nothing says who closes the connection. Please document each method briefly so that what each one returns and how it behaves is clear.

The class exposes six public methods that all take an ISqlCommandWrapper, except CreateCommand, which takes a procedure name and returns a new SqlCommandWrapper. None of them has a summary. The differences are real, though. GetDataSet fills a DataSet with all result tables. GetDataTable fills a single DataTable. ExecuteScalar and ExecuteNonQuery wrap the opened connection in a using block, so it is disposed when they return. GetDataReader is the odd one: it opens the connection without disposing it and calls ExecuteReader with CommandBehavior.CloseConnection. The caller must dispose the reader to release the connection, and that is what a summary most needs to say.

I'm adding a one-line summary comment to each method. Each line describes the observable result: every result table, the first table, the first column of the first row, rows affected, and a reader that closes the connection on dispose. I'm not touching the interface or the method bodies. If these methods also appear on an interface elsewhere, that interface probably deserves matching docs, or inheritdoc, and is worth a look. No behaviour changes, so no test is needed. At most, a build with documentation output enabled should show no missing-comment warnings for these members.